In the two-player group panel, once a member fills a slot, that slot's invite button stops working permanently. If the member later leaves and the slot shows "等待队友加入" again, the invite button still does nothing, so the player cannot invite a new teammate into that slot.

The refresh logic in TwoGroup goes over the filled slots and sets the name and avatar on each one. It then calls Destroy on the Button component of the slot's "invate" child, so a filled slot can't be used to invite again. A second loop resets the empty slots to the waiting text and the yaoqing sprite. That loop never brings the button back, and it can't, because the component no longer exists. A slot that was filled once and later emptied shows the invite icon but never responds to clicks.

Rather than destroy the component, I'll toggle Button.enabled: false for filled slots and true for empty ones. This keeps the onClick wiring set up elsewhere, which re-adding a Button at runtime would probably lose. A test should fill a slot, empty it, and check that the invite button is enabled and responds again, and that a filled slot still ignores clicks.